The autopsy handler and a few neighbouring handlers are full of explicit casts that do nothing. Examples include wrapping values from the UI and investigation access helpers in Il2CppObjectBase or Il2CppSystem.Object before calling TryCast or Unbox, casting a Vector2 to Vector2, casting a Transform to Component, and casting a pointer to nint. These casts make already dense reflection-heavy code harder to read. They also trigger redundant-cast diagnostics. I want them removed so the code says only what it means, and I want the handlers to behave exactly as they do now.

In the autopsy handler, many reads go through UiAccess.Value, UiAccess.StaticValue or InvestigationAccess.Invoke. The results are then cast to Il2CppObjectBase? or Il2CppSystem.Object? before TryCast or Unbox is called. ReportPanel, ReportPresented, ReportItems and ReportText all do this for m_button, m_text, m_Title, rootPanel and the panel fields. They also cast the incoming report or item, which is already an Il2CppSystem.Object, to Il2CppObjectBase before TryCast to ILTypeInstance. The file imports Il2CppInterop.Runtime.InteropTypes only to name that type.

These casts are probably left over from a time when the helpers returned something looser. Today the calls must already produce Il2CppSystem.Object? or something equally specific. TryCast and Unbox are reachable on that type directly, because Il2CppSystem.Object derives from Il2CppObjectBase. So every cast is an identity or upcast. The compiler flags them, and a reader has to stop and wonder whether a conversion is actually happening. There are several other cases of the same kind. MagnifierCenter wraps `Unbox<Vector2>()` in a `(Vector2)` cast. ReportText casts `transform.parent` to Component only to call GetComponent, which Transform already has. In other handlers, there is a `(nint)` on a Pointer that is already that type and a `(string)` on a TMP text property. PointSelectionHandler casts the Vector3 from InverseTransformPoint to Vector2, but Unity's implicit conversion already handles that in a return statement.

I'm simply deleting the casts and leaving the code shape alone. I could instead introduce a typed helper, something like a generic value-as-T accessor, to collapse `Value(...)?.TryCast<T>()` into one call. That would reshape many call sites and change how failures surface, and that goes beyond a cleanup. Once the Il2CppObjectBase casts go from this file and its sibling partial, the InteropTypes using directive has nothing left to serve, so it goes too. I still need to check whether other files in the project depend on it before assuming the namespace is unused project-wide.

The edge cases are about making sure semantics don't shift. Null handling must stay identical. The `?.` and `?? throw` chains stay in place, so a missing dialogue flag, lens center, root panel or item dictionary still throws and lets Guard disable the handler. In ReportText, `text.transform.parent?.GetComponent<Image>()` keeps the same null-conditional behaviour as the old cast expression, since the cast did not change how `?.` treats the Unity object. The OrderBy lambda keeps its null-forgiving `!` before TryCast. Dropping the `(Vector2)` in PointSelectionHandler relies on the implicit Vector3-to-Vector2 conversion, which drops z, the same as the explicit cast did. Dropping `(nint)` is safe only because Pointer is already an IntPtr, which is nint, so the comparison with `EventSystem.current?.Pointer` is unchanged.

The same pattern appears in the sibling AutopsyHandler file, where the highlight lookup casts m_button to Il2CppObjectBase. I'm applying it there and in ExplorationHandler and PointSelectionHandler so the cleanup is consistent and no stray redundant-cast warnings remain.

Since this should be a pure no-op, the most useful check is that the project builds with no redundant-cast diagnostics in these files. After that, the autopsy flow should behave as before. Reports of both layouts should be read only once presented. Cells should come in sibling order and respect fill amount. Report item cells should keep their title line first. An unknown report type or a missing dialogue flag should still disable the handler. Selection-changed detection in exploration and cursor positions in point selection should also be unchanged.